Watching a video ad in the item shop pays out more than one booster after the shop scene has been reloaded. Each finished Vungle ad should give exactly one booster and one "부스터 1개 획득" alert, however many times the scene has loaded.

Today initializeEventHandlers adds an anonymous lambda to Vungle.onAdFinishedEvent. That lambda plays the "wear" sound, shows the alert and increments GameVar.ITEM. Vungle's events are static, so the subscription outlives the CtrItemScroll that made it. When the scene reloads, the old lambda stays on the event and a new one is added next to it, so one finished ad grants once for each shop that ever existed. The lambda is anonymous, so nothing can unsubscribe it.

My fix is to store the handler in a field when it is subscribed and to remove it in OnDestroy. I prefer this to guarding with a flag or clearing the whole event, because other listeners may share the static event. The started-ad handler is empty, so it does no harm, and I leave it alone. A test should reload LifeScene, finish one ad, and check that GameVar.ITEM rises by exactly one.